Page margins given with a fractional value in centimetres, such as "2.5", are read as zero, so the document gets no margin on that side. Decimal margins should be honoured on every locale, and only values that truly cannot be read should fall back to zero.

Each entry in topValues is now read with uint.TryParse into margin, then multiplied by CENTIMETERS_PER_INCH and POINTS_PER_INCH and cast to uint for marginsList. Because the read only accepts whole numbers, "2.5" fails and margin becomes 0. The existing comment even admits this. Parsing as float fixes it, and the conversion and cast can stay as they are. I pin the parse to NumberStyles.Float and CultureInfo.InvariantCulture so a dot always works. The current-culture overload would not read "2.5" as 2.5 on a comma-decimal locale, and on some locales it could read the dot as a group separator. The file probably needs System.Globalization imported if it isn't already.

There are a few edge cases. A failed parse still yields 0, which keeps the old fallback. A negative input would now reach the cast to uint; that is new with this and worth a look. Float rounding may also shift the truncated result by one unit. Tests should cover "2.5", an integer like "2", an invalid string, and "2.5" run under a comma-decimal culture such as de-DE.